Reaching the finish again while the level-complete screen is already up pays the level's prize into the player's total coins a second time. Completing a level should award the prize once per showing of the complete screen, the same way unlocking already works, so coin totals can't be inflated.

Right now GameComplete adds SelectedLevelInfo.PrizeMoney to the "TotalCoins" PlayerPref unconditionally, before it checks gpScreensHandler.GCScreen.activeSelf. The unlock logic, such as CareerModeLevelComplete when "Mode" is 0, already sits inside that "screen not yet active" guard. So a second trigger on the finish, for example entering Finish again while the complete screen shows, skips unlocking but still pays out. The fix is to move the coin increment inside the same guard. That reuses the existing "handled" marker instead of adding a separate flag that could drift out of sync with the screen. Setting PrizeMoneyText can stay outside, since redrawing the same value is harmless.

A test should complete a level and then enter Finish again while LevelComplete is shown. It should assert that TotalCoins holds exactly one prize, 100 in the gameplay test setup.